The proxy settings form works, but its code is harder to read than it should be. The field that holds the settings store has a name that says nothing about what it is. The callback field spells out a type name more fully than it needs to. TestProxy also creates temporary variables that are used only once. Please tidy this up so the next person can follow the save, load and test paths quickly. Behaviour must not change: the same keys and values are written and read, and the proxy test works as it does today.

The form keeps a `ProfileStore` in a private field called `air`. It is built with a key from `StringLookup.GetString(679700471)` and scoped to `ProfileStore.StoreKind.CurrentUser`. Every `SetValue` call in the confirm handler goes through `air`, and so does every `GetValue` call in `ProxySettingsForm_Load`. The name `air` gives a reader no hint that this is where the host, port, user and password are kept. So each time I read the save or load path I have to stop and work it out. That is the main cost I want to remove.

I'm renaming the field to `store`, which matches its type and its job. I considered names that say more, such as one tied to the proxy. But the form only ever talks to one store, and the type already says `ProfileStore`, so the short name is enough. The field has no access modifier, so it is private to the class. The rename therefore cannot break other files. I still need to check the whole file for any other use of `air` beyond the save and load methods, so none is left behind.

The static callback field is typed as `ProxySettingsForm.ConfirmHandler`. Inside the class, the nested delegate name `ConfirmHandler` refers to the same type. I'll drop the qualifier. `ConfirmCallback` stays public and static with the same delegate type. Code that assigns it from outside sees no difference, and the call that fires it before `Close` stays as it is.

In `TestProxy`, the code builds an `IWebProxy` local only to assign it to `client.Proxy` on the next line. It does the same with an `ICredentials` local for `client.Credentials`. Both properties already have those interface types, so a `WebProxy` or `NetworkCredential` converts to them implicitly. Assigning the new objects directly gives the client the same instances with the same settings and reads more simply. The branch that picks custom credentials only when both user and password are non-empty stays the same. So does the fallback to `CredentialCache.DefaultCredentials`, and so does the surrounding `try` and `using`.

I'm keeping this a pure naming and layout change. The conditions that decide what gets saved stay exactly as they are, including the `|` comparisons and the comment above them. The lookup ids passed to `StringLookup.GetString` for each key and value also stay the same. The `ToString` calls in the load method are untouched too. Any change to that logic would deserve its own review, and I don't want to mix it into a rename where it could hide.

To test, I want the observable behaviour pinned down. Saving with an empty host should write the same fixed values under both host-related keys as before. Saving with a host should store that host text. Empty and non-empty port, user and password should each write the same values they do now. Loading the form should fill the four text boxes from the store. `TestProxy` should still pass custom credentials only when both user and password are given, and default credentials otherwise. Once it builds and these checks pass, I'll be confident the rename and inlining changed nothing a user can see.